On the level shop scoreboard, the player's own row sometimes shows no real score: when the player's picture is missing, the row turns yellow but keeps the placeholder text instead of their best score. A cached score from someone who is no longer among the Facebook friends should be left off the board without breaking the level shop or logging errors. Signing in after a start with no saved session should also leave the score cache ready, with the save version current, just as a start with a session does.

Today both scoreboard builders, LevelShopScoreboardController and LeaderBoard, colour the player's row yellow in two cases: when the player's score beats a friend's score, and when the row is appended after the friends. But they write the score text only inside the branch that checks for an own avatar (`_avatar` or `WinMap.runtime.playerAvatar`). If the picture has not loaded, or was never loaded, the row keeps whatever text the prefab holds. The score has nothing to do with the picture, so I move the text assignment out of that check and leave only the sprite and avatar object work behind it.

To cover both branches, I set the player's scores to 900, 800 and so on, and set the friend's score to 500 in one case and 5000 in the other. After signing in I null `AvatarsStorage.Instance.me.avatar`, open level 1's shop, and assert that the row texts are 900 and the friend's score in descending order. The 500 case puts the player first. The 5000 case appends the player's row last.

The other two needs sit in code I still have to look at. When a friend is dropped from `AvatarsStorage.Instance.friends` while the stat server still has a score for them, the scoreboard probably looks that id up among the friends and fails. The test clears `Engine.errors`, opens the shop, and asserts three things: the popups are Interface, LevelPack and LevelShop, "5000" does not appear, and no errors were logged. For sign-in after a start with no session, the preparation done at start with a session is probably skipped. I assert that `SaveConsts.StringSaveVersion` in PlayerPrefs equals `SaveConsts.CurrentLevelVersion` after tapping btnSignIn.